SOAPFormat's envelope builder is called buildPayload and takes a parameter named Format. Both break the usual C# convention of PascalCase methods and camelCase parameters, so it stands out from the surrounding API. Rename them to match, with no change in behaviour.

At the moment SOAPFormat.buildPayload(string payload, string Format) builds the SOAP envelope by string concatenation. It escapes the payload with SecurityElement.Escape and writes the format as "CDANET" plus Format.Substring(1), so "A04" becomes "CDANET04" and an empty format throws. The logic is fine; only the naming is off. A lowercase public method and a PascalCase parameter clash with normal .NET style, and the parameter also reads like a type or property name. I'll rename the method to BuildPayload and the parameter to format, and update the comment that refers to it. The body stays exactly the same, including the Substring(1) behaviour.

Because this is a public static method, every caller has to change together. That includes the claim-sending code that passes cdanetMessage.A03 and the test that checks "A<B&C" comes back as text in ccd:Value. I'll search the project for any other buildPayload references, or reflection on the name, that would still need a look. The existing escaping test, updated to the new name, is enough to pin this down.